The CodeDB options pane no longer compiles. Its two folder-browse buttons, for locating Personal.mdb and Team.mdb, still refer to the old name of the "return only file-system directories" flag in CyvaTor's EBrowseForFolderFlags. Both browse buttons should build and work again as before.

Both browse handlers in ctlPane_General_CodeDB set up the folder browser the same way. They set InitialPath, the owner hWnd from ParentForm.Handle, a dialog title, and Flags = CyvaTor.EBrowseForFolderFlags.BIF_RETURNONLYFSDIRS. The enum member naming in the CyvaTor library has changed, so that member probably no longer resolves. The other panes (Offline, SP_Paths) are moving to eBrowseForFolderFlag_ReturnOnlyFSDirs, and ESettingsRoot is also dropping its CSR_ prefix. The fix here is to use the new member name in both places.

I'm not adding a local constant or casting a raw value, because the shared enum keeps all the panes consistent. I'm not touching the Browse / SelectedPath / length check logic. A cancelled dialog or an empty selection should still leave the label unchanged. Other references to the renamed flags or roots elsewhere in the project still need a look. A test should confirm that the project builds and that each dialog still allows only file-system folders to be chosen.